In the text file editor, the colour button's text stays black when the selection moves onto black text. The button's background shows black, but its text should turn white there so it stays readable. That check should hold both when selecting black text and when picking black in the dialog.

When the selection changes, the handler copies rtb_Textdateien.SelectionColor into butt_FarbeÄndern_Textdateien.BackColor. It then compares that BackColor to System.Drawing.Color.Black with ==. Color equality also compares the colour's name and whether it is a known colour, not only its ARGB value. The colour returned by the rich text box is probably an unnamed colour built from its value. So a black selection fails the comparison and the button keeps black text. The colour dialog branch has the same comparison and probably fails for a dialog black in the same way.

I switch both places to compare ToArgb() values. That keeps the existing rule that white text goes only on exactly black, and very dark colours still get black text. In the dialog branch I also extend the comment to say the comparison is by value. The test should select the black span and check that the button's background is black by ARGB and its text is white. It should then select the red span and check the text goes back to black, before the dialog step runs.